On machines with a comma decimal culture, such as German, terrain generation breaks. The satellite imagery request sends coordinates like "0,01". Coordinate strings such as "0.010,10.000" are misread. The exported OBJ vertex and UV lines also get commas. Coordinates and exported files should always use '.' as the decimal point, whatever the machine's culture.

DownloadSatelliteImagery builds the north, south, east and west query values with a plain double ToString(). That follows the current culture, so under de-DE the request carries commas instead of decimal points. The service probably does not accept those values. The same culture dependence sits in ConvertToBoundingBox, where double.Parse reads "lat,lon" strings, and in ExportToObj, which writes the "v" and "vt" lines. Fixing only one of these would leave the pipeline inconsistent. I pass CultureInfo.InvariantCulture at every format and parse call. I could instead switch the thread culture around the work, but that is a global side effect on the caller's thread. The comments that describe the current-culture behaviour need rewording too. The lat,lon comma split is unaffected, because invariant parsing never treats the comma as a decimal separator.

A test should set CurrentCulture to de-DE, generate terrain from "0.010,10.000" and "0.014,10.004", and check that the first point's height matches TerrainApi.Height at that location. It should then export the mesh and compare the OBJ "v" and "vt" lines with invariant-formatted strings. Afterwards it restores the culture and deletes the temp folder.